A few loops in the device access manager's policy and request handlers copy each directive into a throwaway local (`dd`, `putRequest`, `request`) just to cast it before a single use. I'd like them tidied into direct casts so the handlers read more simply, with no change in behaviour.

Right now the policy loop casts each SiamDirective to SiamPut into a variable named `dd`, then calls EvaluatePut on it. The request handler does the same with `putRequest`. The get handler casts each item to SiamGet as `request` and then adds the EvaluateGet result to e.Response.responses. Each local is used exactly once, so it only adds a line and, in the case of `dd`, a name that says nothing. Passing the cast expression straight into EvaluatePut or EvaluateGet reads more clearly.

Behaviour has to stay identical. The explicit cast still throws if an item is not the expected type, which matches the comment saying every request item must be a SiamPut. Responses are still added one at a time in iteration order, and still before the save, so codes survive a failed save. I'm not switching to `as` or pattern matching, because that would quietly change how a wrong item type fails. Existing tests on response order and cast failures should keep passing unchanged.